Functional test cases stored as JSON in the BI functional test plan data layer are deserialized with embedded type names, but only run history resolves those names through a custom type binder. Loading test cases here should map stored type names the same way, so that saved test cases read back as their correct types.

Right now this data class deserializes FunctionalTestCaseModel JSON in two places, using TypeNameHandling.Auto with AllowNonPublicDefaultConstructor. It uses no serialization binder. Newtonsoft therefore resolves $type names with its default binding. The run history code in Selvivik.CommonControls.RunHistory already has a TestCaseTypeBinder, derived from DefaultSerializationBinder, that overrides BindToType. It is private inside HistoryModel, so nothing else can use it. Stored test cases probably carry type names that only that binder maps correctly, which is why they load wrong or fail here.

I'd rather reuse that binder than write a second one here, so both paths resolve types the same way and don't drift apart. That means making TestCaseTypeBinder public, adding the RunHistory using, and setting SerializationBinder in both settings blocks. The second block ends with a trailing comma, so the new property can follow it directly. I should also check whether other places deserialize test case JSON without the binder. A test should load a stored test case whose $type needs the binder and check that it comes back as the expected concrete type.